The virus list in the quarantine view uses a custom list view control, but a standard list view is wanted. The field, and the tests that reach into it by name and type, should work against the ordinary ListView with the same columns, layout and behaviour.

Today the quarantine list, lvViruslist, is built as a CMyListView. It is white, full-row-select and in Details view, with columns for ID, file name and virus description. The tests fetch it through Gui.F<CMyListView>(main.mainviruslist, "lvViruslist"), then read Items and SubItems and set Selected. All of these are standard ListView and ListViewItem members. I want the plain WinForms ListView here instead of the custom subclass. Whether CMyListView adds anything this view depends on, such as drawing or flicker handling, still needs a look before I drop it.

The change is narrow. The field type and the constructor call become ListView, and the initializer properties and column setup stay exactly as they are. The tests look the field up by type and name, so they must ask for ListView, or the lookup would no longer match. The tests should still show that a scanned file shows up in the list, that the delete action writes REMOVED_NOBACKUP into the fourth sub-item, and that cleaning the bad list removes the entry.